The after-cycle alarm mails always go through a freshly built default mail server configuration, so there is no way to send them through a different server. A test, for example, can't point them at a local server to check what is sent. Callers need to be able to choose the mail server while keeping today's defaults.

Where the cycle mail goes out, the handler builds `new EmailHelper(new SmtpInfo())` inline, after the early return. That means every alarm mail uses whatever `SmtpInfo`'s constructor defaults to, and nothing outside can change it. The new after-cycle test probably wants to catch the mail and decode its RFC 2047 headers, and it can't because the server is fixed.

I'll add a public static `SmtpInfo` property on the class, initialised to `new SmtpInfo()`, and pass it to `EmailHelper`. Unset, the behaviour stays as it is. I could have used a constructor parameter or an instance property, but the handler is built by the task starter, so a test can't easily reach the instance. A static setting covers every handler. The cost is that it is process-wide, so a test that replaces it should restore it, or run in a shared collection as the new test does. A test should check that a cycle with P past its alarm value delivers a mail with the expected subject through the configured server.